The phone vibrates even after the player turns vibration off in Settings, and even when the configuration disables vibration. An unlock, such as a coupon cue, and the path-following game should vibrate only while both allow it. Today the setting has no effect.

Right now AppController.Vibrate calls Handheld.Vibrate with no conditions, and the path-following game's PlayTick calls Handheld.Vibrate itself when the tilt crosses PlayVibrationThreshold. So neither path reads the settings. I'm putting the check in one place, AppController.Vibrate. It gets the SettingsCom through ComRepository.GetSettingsCOMInstance and vibrates only when VibrateEnabled (the config switch) and VibrateOn (the player's toggle) are both true. Then I point PlayTick at AppController.Instance.Vibrate instead of scattering the same guard across callers, and that file needs a using for Elvator.Core. Other direct Handheld.Vibrate calls probably exist and still need a look.

The player harness should print "[vibrate]" whenever EngineHost.VibrateCount grows during a command, so vibration shows up in the screen text. The test checks two things. A "4711" cue that shows the coupon raises the count by exactly one. After the player taps VibrateButton in Settings, the same cue raises it by nothing.